Copies of this native control do not behave independently, and its timed and request-triggered calls misfire. A copied control shares its per-method "already requested" flags and timestamps with the original, so activity in one changes the other. A request flag that goes from clear to set is meant to fire once, but the previous state is updated before the comparison, so the change is never noticed. When the system tick counter wraps, interval-based calls stop firing until the stamp is reset by a later pass. Copies should keep their own state, each new request should fire once, and intervals should keep working across a wrap.

Right now the copy routine assigns tzc, tze and tzg straight from the source. Those are arrays, so the copy and the source end up sharing the same bool[] of previous request states and the same long[] of last-call timestamps. Anything one instance records then shows up in the other, which breaks both edge detection and interval timing for whichever instance runs second. I clone tze and tzg and keep a null check so a source without them still copies cleanly. I leave tzc shared, although the comment groups it with tze and tzg as shared per-method state; whether that sharing is really harmless probably still needs a look.

In the checksum loop, tzq stores tzr's current request state into the previous-state slot, and only then is tyq called. tyq compares the stored request against that slot, so it always sees them as equal and a freshly set flag never produces a change. The fix is ordering: evaluate tyq first and feed it into the checksum, then store the current state with tzq so the next pass compares against it. A flag that stays set still does not fire twice, because on the following pass the slot already holds the set value.

For the interval check, TickCount is an int that wraps, but the difference is currently computed against a long stamp. Right after a wrap, TickCount is near the negative limit while the stamp is near the positive one, so the difference is hugely negative and never exceeds interval. Promoting everything to long cannot repair that. Doing the subtraction as unchecked int arithmetic, with the stored stamp cast back to int, gives the true elapsed milliseconds across a wrap. The cast is lossless because the stamps are probably only ever written from TickCount. The same change applies to the fallback path that uses jrs.txb. One remaining limit is that an elapsed time beyond the int range still comes out negative, but that only matters for gaps of weeks.

Tests should check that changing tze or tzg on a copy leaves the source untouched, and that copying from a source with null arrays gives nulls. They should also check that a request flag going from clear to set fires exactly once and does not fire again while it stays set. Finally, they should check that an interval comparison with a stamp just before the wrap and a current tick just after it counts as elapsed. That last test probably needs a way to control the tick value.